The purchase event line entities still tag their persisted properties with the mapping attribute through the old BusinessLayer.Maps namespace. The attribute now lives in the entities namespace, so these classes should use that one. Otherwise they fail to build, or the mapping code misses properties such as ParentBusinessEventId and BusinessEvent.

PurchaseEventLineBase sits in VALNEVIK.Huxley.BusinessLayer.Entities, but it marks ParentBusinessEventId and the BusinessEvent navigation with the fully qualified VALNEVIK.Huxley.BusinessLayer.Maps.MappedAttribute. The MappedAttribute class is now declared in the Entities namespace, and it gains an IdColumn constructor argument and a NavigationProperty setter. Once that is done the Maps-qualified name probably no longer resolves, or it points at a different type that the mapping code stops looking for. Because the class is already in the Entities namespace, the short form [MappedAttribute()] resolves to the right type with no extra using directive. That is simpler than re-qualifying with the new namespace, and it matches what I am doing in PurchaseEventLineTemplate and PurchaseEventLineTemplateBase.

The using for VALNEVIK.Huxley.API.DomainObjects looks unused here, so I drop it. It would also become a source of ambiguity if that namespace exposes a type with the same simple name. I keep the parameterless form and leave IdColumn and NavigationProperty unset for now. A test should check by reflection that both properties carry the Entities MappedAttribute and that the persisted mapping still includes them.